The login context holds the logged-in inspector's id, inspectorate and region code, but not the inspector record itself. Code that needs the inspector's details, for example to fill in who prepared a charge, has to query the Inspector table again every time. Make the full inspector record available alongside the inspectorate.

Today the login routine receives inspectorId and stores it as Inspector_Id. Inside one UnitOfWork it then reads Inspectorate_Id by a scalar query on Inspector, loads the Inspectorate row with Query().Single(), and reads RegionCode through a join on Region. The Inspectorate entity is kept, but the Inspector entity is never loaded. Any caller that wants the inspector's own fields has to open its own unit of work and run the query again. The charge and other DAL work going on alongside this probably wants those fields.

I'll add a static Inspector property with a private setter, next to Inspectorate. It gets loaded in the same unit of work right after the id is set, using the same Query<Inspector>(...).Single() pattern. I could derive Inspectorate_Id from the loaded entity instead of running the scalar query. But I'm not sure what the Inspector entity maps, so I'll leave that query alone. If the id does not exist, Single() throws, which is what the Inspectorate load already does. A test should log in with a known inspector and check that Inspector.Id matches Inspector_Id.